Under Mono, the combo-box columns in the permanent-assets grid show raw ID numbers where they should show the lookup names. The transaction grid only avoids this by using text columns with its own lookup formatting. Both grids should show readable names in a consistent way.

Under Mono a DataGridViewComboBoxColumn shows the stored value, not its DisplayMember. So grdPernamentAssets, which uses combo columns with DisplayStyle Nothing (usagePlaceCol among them), shows numbers. frmTransakcje worked around this with read-only text columns that carry a DataTable/display-member pair in Tag, plus a private FormatLookup handler. That handler looks up the row by DataPropertyName and replaces the value. The lookup is sound, but it only helps that one form and depends on the Tag trick.

I'll move the lookup into a shared CellFormatting handler in the SigmaEST module. It reads DataSource, ValueMember and DisplayMember straight from the combo column, so both forms can attach it. frmTransakcje's LookupColumn then builds real read-only combo columns with ValueMember set to the data property, and its FormatLookup goes away. The handler has to skip non-combo columns, sources that aren't a DataTable, Nothing and DBNull values, and values with no matching row. The Select filter uses CInt, so it assumes integer keys. A test should confirm both grids show names, and that empty cells and unknown IDs stay as they are.